When the game comes back online, the queued statistic updates, achievement actions and game sessions are not all uploaded. Some of them are lost, because a new request goes out while the previous one is still running. Every queued item should reach the backend in order, so that no player progress is dropped after playing offline.

The flush loops for _pendingStatUpdates, _pendingAchievements and _pendingGameSessions all follow the same pattern while IsOnline holds. Each one dequeues an item, awaits the upload helper, and then moves on to the next item. All of them share the single _httpRequest node, and Godot's HttpRequest rejects a new request while one is still in flight. If the upload helper returns before the response arrives, and the fixed delays hint that it probably does, the next Request call fails. The item has already been dequeued, so it is gone. The existing comment even notes that removal happens before the upload is awaited.

The fix I want leaves an item in its queue until the client is idle. At the top of each iteration I check _httpRequest.GetHttpClientStatus(). If it is not Disconnected, I wait 100 ms and continue, which also re-checks IsOnline, so items stay queued when the connection drops mid-wait. I prefer polling in each loop over adding a second HttpRequest or rewriting the helpers to await the RequestCompleted signal, because it touches the least code. There is a cost: if the client sticks in a non-Disconnected state, the loop spins for as long as it stays online. I still need to check whether other callers use _httpRequest concurrently. A test should queue several items and confirm each one is sent exactly once, in order.